The proto enum for platform types now uses uppercase member names (ANDROID, IOS, WEBGL, UNITY, BAZAAR, ZENVALORANDROID, ZENVALORIOS) to match the schema, replacing the earlier mixed-case names. The helper that converts between our Platform enum and PlatformTypeEnumProto still refers to the old names, so the project no longer builds. Please update the conversion so it compiles against the current enum. Each platform must still map to the same proto value in both directions, and anything unrecognised must still fall back to Unity. Platform reporting to the server depends on this.

The converter has two switches. One turns a PlatformTypeEnumProto into a Platform, and the other does the reverse. Both are written against members such as Android, Ios, Webgl and ZenvalorAndroid. The proto enum now exposes ANDROID, IOS, WEBGL, UNITY, BAZAAR, ZENVALORANDROID and ZENVALORIOS. The serializer's Write for PlatformTypeEnumProto already compares against ANDROID, IOS and WEBGL, so every PlatformTypeEnumProto member named here no longer exists. Nothing about the mapping itself is wrong. Only the identifiers are out of date.

I could add alias members to the enum under the old names. That would leave two spellings of the same value, and the serializer is written against the uppercase names. Renaming here keeps one vocabulary across the code. So I keep the pairing unchanged: Android with ANDROID, iOS with IOS, WebGL with WEBGL, Unity with UNITY, Bazaar with BAZAAR, and the two Zenvalor platforms with their uppercase counterparts. Both default branches still return Unity or UNITY. The doc comment says values without a case, including combined flag values, go to UNITY, so I update its reference to the new name.

Other code that names the old PascalCase members probably breaks the same way. I still need to search the project for any remaining uses. Some related proto enums, such as the rarity and reel-type ones, are being renamed in the same pass. Their call sites probably need the same treatment.

A test should run each of the seven named platforms through Convert to the proto value and back, and check that the result is the original. It should also check two fallbacks: a combined Platform flag value must produce UNITY, and an out-of-range proto value must produce Platform.Unity.